Several generated Java binding constructors in the Com.Lanvaren.Abpm namespace carry leftover noise that obscures them: an empty try/finally, redundant object casts before GetType, and redundant casts on constant initializers. These should be cleaned up for readability without changing behavior.

In this constructor, after the Handle != IntPtr.Zero early return, the StartCreateInstance, SetHandle and FinishCreateInstance sequence sits inside a try block whose finally is empty. Nothing is released there, so the wrapper adds indentation and suggests cleanup that never happens. Its this.GetType() call is equivalent to a bare GetType(). The sibling constructors use ((object) this).GetType(), which is also the same non-virtual call, so the runtime type still reaches StartCreateInstance. The BuildConfig constants cast literals to the type they already have.

I am removing the try/finally and calling GetType() directly, keeping the call order and the comment about attaching the handle before the Java ()V constructor runs. The other constructors drop the object cast, and the constants drop their casts. The const values and the early return stay as they are. A test should check that constructing a managed subclass still passes its own runtime type and binds the handle before the Java constructor calls back into it.